A self-hosted site registers no artifact storage service, and HostSetupController cannot be built there today because it requires IArtifactStorage. The controller should still work on such a site. Host creation is not available without storage, so CreateHost should answer with a 400.

Right now the HostSetupController constructor takes IArtifactStorage as its first required parameter, ahead of the distributed cache and the logger. On a self-hosted deployment nothing registers IArtifactStorage, so dependency injection probably fails to activate the controller at all, including actions that never touch storage. I am making the storage parameter optional with a null default and moving it to the end, since optional parameters have to come last. The built-in activator should then pass null when the service is missing. I prefer this to registering a dummy IArtifactStorage for self-hosted sites, because a stub would hide the fact that host creation is simply unsupported there.

The edge case is any action that touches artifactStorage while it is null. CreateHost has to check for null and return 400, as the constructor comment states. Other uses of the field still need a look. Positional constructor calls, in tests for example, also have to follow the new parameter order. A test should build the controller without storage and assert that CreateHost answers 400.